When I edit one booster and then quickly edit another, only the last booster's value gets sent. The first edit updates the local model but never reaches the device. Every edited booster should be sent, while edits to the same booster stay debounced.

Right now bass_ValueChanged takes the booster index from the control name and writes the value into CSysMess.Dm.BoosterList at once. It then sets tm_Booster.Channel to that id and restarts the 150 ms timer. Channel holds only one id, so a second booster edited inside that window overwrites the pending id. The first booster's change is dropped, and the device and the model drift apart. The delay page has the same pattern with tm_Delay.Tag and is getting the same fix.

I could make Channel a list of ids, but that changes what the timer handler reads. The smaller fix is a flush. If the timer is enabled and its pending Channel differs from the new id, I call tm_Booster_Elapsed(null, null) before I overwrite Channel. I still need to check that the handler accepts null arguments. Repeated edits to the same booster still coalesce. A test should edit booster 1 and then booster 2 within the window and expect two sends, and should expect one send for rapid edits to a single booster.